The list control draws item titles and description/progress lines at x offsets that are hard-coded in several places: 18 for the title and 2 for the second line. These literals appear in both the download-progress drawing path and the regular description drawing path, including the width calculation for titles that wrap. Adjusting the column layout means hunting down every literal, and it is easy to leave the paths out of step. I want the title and description column positions defined once and shared by both paths, with the current layout left unchanged.

Right now the item-painting code has two branches that look alike. One draws items that have a ByteProgress string. The other draws items that have a Description. Each branch draws the title at x = 18 and the secondary text at x = 2. When an item has no second line, the title goes into a Rectangle that starts at 18 and has a width of ClientSize.Width - 18, less Const.ScrollBarWidth when List.Count exceeds m_maxCount. The number 18 does two jobs here: it is where the title starts, and it is the amount taken off the width. If someone changes one of those and not the other, the wrapped title gets the wrong width.

The project already keeps layout values on Const, such as ScrollBarWidth and ByteProgressTextLimit. So the natural fix is to put the two column offsets there too, as ColTitle and ColDescription, and use them everywhere the literals appear now. I prefer that to private fields on the control because Const is where the code already looks for these values. A local constant inside each drawing method would keep the two branches separate, and keeping them in step is the point of the change. The new constants have to be declared on Const with the values 18 and 2, so nothing moves on screen.

I will leave the other numbers alone: the +2 and +3 vertical offsets, the rectangle height m_textHeight * 2 + 2, and the scroll-bar x calculation. They are not column positions, and folding them into this change would widen it without need. The ByteProgressTextLimit truncation also stays as it is. I should still check other drawing or hit-testing code in the control for the same literals, for example icon placement to the left of the title. If it depends on the title starting at 18, it should probably use ColTitle too.

For verification, a rendering check should confirm the output matches the current layout. Titles should start at 18 and description or progress text at 2. A title with no second line should wrap within ClientSize.Width - 18, minus the scroll-bar width once List.Count exceeds m_maxCount. Checking both the progress path and the description path covers both places that use the constants.